The notification log list goes wrong when an entry disappears and later comes back. Hidden views are tracked by the log they last showed, so a log that returns can be dropped from the active mapping while its view stays on screen. Its next rebuild then gives it a second view, and re-pooling can fail on a repeated log. This shows up as stale or doubled entries, or an error mid-refresh. The wanted behaviour is that any hidden view can serve any new log, and every log that is still active keeps exactly one view.

Today UnusedNotificationsPool is a dictionary keyed by the NotificationsLogModel the view last showed. A new log takes whatever entry FirstOrDefault yields and removes it by that old key. When logs go inactive, their views are added to the pool under their own key. Afterwards ClearDictionaryFromNotActiveElements removes every pooled key from NotificationLogToGameObjectDictionary, including keys pooled in earlier rebuilds that are still sitting in the pool.

That key ties the pooled view to a log it no longer belongs to. Suppose log X is hidden and pooled, and Y is pooled too. Then X becomes active again and happens to get Y's view. X's old pool entry is still there. The next cleanup removes X from the live mapping even though X is active, so X's view is orphaned on screen and the next rebuild gives X a second one. If X goes inactive again, Add under X can throw on the duplicate key. Dictionary enumeration order after removals isn't something to rely on, so this comes and goes.

I'll make the pool a plain List of NotificationsLogViewModel, take from index 0 and add without a key, since the old log has no meaning for a hidden view. Cleanup then no longer reads the pool. It removes from the mapping exactly the keys that are not in ActiveNotificationLogs. I materialise that set with ToList before removing, because removing while enumerating the dictionary's keys would break the enumeration. Except compares with the model's equality. Elsewhere tasks are built as new NotificationsLogModel instances on each read, so whether the model has value equality decides whether a surviving log is recognised. That still needs a look, but the logic is the same either way.

A test should hide two logs, bring back the first one, and rebuild twice. It should check that no exception is thrown, that each active log maps to exactly one visible view, and that the mapping and the pool never share a view. It should also cover a log going inactive a second time, which used to hit the duplicate-key path.